The certificate-creation entry points are split across separate classes in the operation namespaces (SelfSignedCertificate for self-signed certificates, CertificateSigningRequest for CSRs and signing). Callers in the tool must hunt across them. I want one generator entry point for self-signed certificates, CSR creation and signing, with the tool's commands updated to use it.

This file's self-signed path imports Certificates.Operation.BouncyCastle and Certificates.Installation. It calls SelfSignedCertificate.CreateSelfSignedCertificate(selfSignedRequest) and casts the result to BouncyCertificateOperationResponse before building a CertificatePairPackage. Signing and CSR creation in sibling commands go through CertificateSigningRequest. Generation now lives in one CertificateUtils class under Certificates.CertificateGenerators. So this file swaps that namespace in and calls CertificateUtils.CreateCertificate with the same request. The response type keeps the name BouncyCertificateOperationResponse and now sits in Certificates.Model.Response. It carries the X509Certificate and the BouncyRequest, so the cast stays and the package code after it should keep working. The Certificates.Installation using appears unneeded and goes away.

I keep the `as` cast. If CreateCertificate returns some other response type, for example on failure, the cast yields null, and how the code that follows treats a null response still needs a look. A test should create a self-signed certificate through this command and check that the response is a BouncyCertificateOperationResponse with a certificate whose subject matches the request.